When the language changes, only one object of each type that handles OnLocalize is refreshed. Any other copies of those receivers keep showing text in the old language. Every active object that listens for a localization refresh should update when the language is set.

Right now the language setter first stores the new language and picks a column, falling back to column 0 for an unknown language. Then it looks through the assembly for MonoBehaviour types that declare an OnLocalize method. For each of those types it calls FindObjectOfType and sends the message to the single component it gets back. The comment says the engine finds one active object per type, and that is the flaw. If two labels share a receiver type, only one of them is updated. The reflection scan also misses receivers that are not in this assembly.

I'll send OnLocalize with DontRequireReceiver to every GameObject returned by FindObjectsOfType<GameObject>. SendMessage already reaches every component on an object, so no type filtering is needed. This also lets me drop the Linq and Reflection imports. FindObjectsOfType probably returns only active objects, so inactive menus still need to localize themselves when they are enabled; that is worth checking. A test should switch the language while several instances of the same receiver type are active and assert that all of them show the new text.